Registered result graphs are not refreshing. The refresh timer's interval comes out at over an hour instead of the configured number of seconds, and registering a graph does nothing to begin periodic updates. Graphs should update every few seconds once they are registered.

The constructor builds the timer's interval as new TimeSpan(1, 1, _refresh_interval_in_seconds). That overload takes hours, minutes and seconds, so the existing comment is right that the interval is 1 h 1 min plus the seconds value, not just the seconds. The timer's tick handler, UpdateGraph, would therefore almost never run. I am setting the hours and minutes to zero so the interval is exactly _refresh_interval_in_seconds. I am keeping the same overload rather than switching to TimeSpan.FromSeconds, and I am updating the comment to match.

The second problem is that nothing in RegisterGraph starts _dispatcher_timer_refresh. I will call Start() there, after the Contains check. Calling Start on a timer that is already running just keeps it going, so registering a second graph or the same graph again is harmless. It still needs a look whether UnRegisterGraph should stop the timer when the last graph leaves. A test should check that the Interval equals the configured seconds and that IsEnabled is true after registering a graph.